Profiles stop working when ValviLix runs on a case-sensitive filesystem, for example on Linux. The run-configuration folder is referred to as "Conf" in some places, while its siblings are "setup_conf" and "uninstall_conf". On Windows the case makes no difference, but elsewhere saving or renaming a profile's .conf file can miss the real folder or create a second one. Every place that names this folder should use one consistent lowercase spelling, so that profiles save, load and get renamed correctly on case-sensitive systems. Windows behaviour should not change.

In this file, the profile-save code builds ConfPath from ProfilesDirectory + "\\" + "Conf". It spells "Conf" the same way in both SaveGconf calls: one in the non-Windows branch gated on gconSaved, and one in the branch where SaveGcon is false and SaveConf is set. The setup and uninstall folders are already lowercase ("setup_conf", "uninstall_conf"). The capital C is harmless on Windows because lookups ignore case. On a case-sensitive filesystem, "Conf" and "conf" are different directories. The run config would then be written to, or searched for in, a folder that probably does not match the one the rest of the project uses. The lowercase spelling fits the sibling folders, so I am settling on "conf".

I could pull the folder name into a shared constant. For now, though, I am changing each literal in place to keep the edit small and easy to check. What matters is that no "Conf" spelling survives anywhere. ChangeFileExtensionsOfProfileFilesToTemporary builds its own profiles_Folder as @"\Conf", and it has to change too. Otherwise the temporary-extension rename would look in a different folder from the one the save code writes to. The same portability work also touches other files: the information ini filename needs casing that matches the shipped file, and the relative/absolute path helpers need to treat a leading "/" as an absolute path. The separators here are still backslashes, so how these paths resolve on a Unix host still needs a look.

One edge case is an existing installation on a case-sensitive system that already has a "Conf" directory. After this change it would probably no longer be found, so I should check whether any migration or fallback is needed. A test should save a profile with a non-Windows OS value on a case-sensitive filesystem. It should then assert that the .conf file lands under "conf", and that the temporary-extension rename finds and renames that same file.